When a gizmo drawer system is destroyed, the components that registered with it keep a reference to the dead system and still try to draw through it. I want them detached and disabled when their system goes away, so that stale drawers neither draw nor fail.

The abstract base class in the SELRENEX.Unity.Game namespace declares DrawGizmos and a non-inlined OnDrawGizmos. Drawer components hold their system in a field called mGizmoDrawerSystem, but nothing clears that reference when the system is destroyed. So a drawer can keep calling into a dead system. I am adding a static UnRegisterInstance that takes the destroyed system's Type. It goes through every MonoBehaviour returned by FindObjectsOfType and looks up a field named mGizmoDrawerSystem by reflection. Where that field's type equals the given type exactly, it nulls the field and disables the component.

Matching by name and exact type needs no shared drawer interface, which fits how drawers hold the field today. The cost is that a field declared as a base type won't match. GetField with default flags only finds public fields, so a private mGizmoDrawerSystem needs checking. The destroy path in the concrete systems still has to call this method. A test should destroy a system and check that its drawers end up with a null field and disabled, while drawers bound to another system type stay as they are.